Jade Garden has a progressive jackpot, but its pay table never mentions it, so players cannot see what the pool is worth. The pay table should end with a page for the progressive jackpot that shows the current pool prize, formatted for the active theme.

Today this test opens Jade Garden's pay table and taps Paytable(Clone)/Forward once to reach the page with the scatter symbol's payouts ("5: 50 | 4: 10 | 3: 2"). Nothing in the pay table covers the progressive jackpot. The fix is to add a progressive page as the last page, showing the pool under Progressive/Prize. A separate popup would be the other choice, but it would split the machine's rules across two places.

Adding that page moves the existing pages, so this test has to change. The pay table opens on the last page. So right after opening, the screen should show "Prize: 1,000,000", and reaching the scatter page now takes two Forward taps. That is probably because Forward wraps from the last page back to the first. The pool text depends on the theme. In Lights it should read "$1,000,000" under the caption "Progressive Jackpot", reached with Back, and a Lights test should pin that down. The close behaviour does not change.